The job test classes each carry their own near-identical copy of the boot and command-running helpers. The copies have drifted: one captures standard output, the other only the engine log. The tests should share one helper that captures both, so no test loses output.

JobTests1 has its own Boot, which resets EngineHost, turns on throwExceptions and boots Player on a temp folder with a "j1-" prefix. Its static Run redirects only Console.Out, so engine log lines written to standard error never reach the returned text. JobTests2 has the same Boot with a "j2-" prefix, but its Run redirects only Console.Error. A test in either class that checks for something the other stream carries silently sees nothing. I am moving both helpers into one static Played class beside World. Its Run redirects Out and Error to the same writer and restores both in a finally block.

The test classes pick the helpers up through using static Played. That keeps every call to Boot, Run and data unchanged, so no wrapper is needed. One thing changes with it: data becomes a shared static field instead of a per-instance one. xUnit may run test classes in parallel. I probably need to check that, or put the tests in one collection. A test should confirm that Run's output now holds both stdout text, such as urls, and engine log lines.